Several injected fields and locals in the HUD component code have cryptic names: `gmk` for the simulator-modes service, `hba` for the vehicle service, and `HW` for the child widget. This makes the code hard to read and maintain. Give them descriptive names, with no change in behaviour.

The HUD component base class injects `ISimulatorModes` into a protected field called `gmk`. In the loop that sets up child widgets, it walks `transform` children, takes each `HWidget` into a local `HW`, and sets `ParentComponent` and `ContainerScreen`. Neither name tells a reader what it holds, and `HW` also breaks the usual lower-case local style. I'm renaming the field to `_simulatorModes`, to match `_container` and `_localization` next to it, and the local to `widget`. In a related class, `hba` (an `IVehicleService`) becomes `vehicleService`, and the subclass that reads `hba.StaticInfo` in `InitializeComponent` has to follow.

Injection here goes by type, or by Id where one is given, so Zenject binding is unaffected by the rename. The fields are protected, though, so any subclass that uses `gmk` or `hba` fails to compile until it is updated. I still need to search the whole project for every use. Anything that reaches these fields by name through reflection would need checking too. No new test is needed. The existing tests should pass unchanged, and a clean compile is the real check.